The metaclass singleton for the application-options "result collection" dialog is created in its static constructor but kept in a field with an unclear short name, so callers can't easily find or use it with the right type. We want a clearly named, strongly typed static way to reach it, matching the other form units. The file's stale `using` directives should also go.

Today the static constructor of MetaTfrmAppOptionsResultCollection builds a new TfrmAppOptionsResultCollection.MetaTfrmAppOptionsResultCollection and stores it in `lx`. Where `lx` is declared and how it is typed is unclear; it is probably inherited from the TAForm metaclass base. The constructor then forces TfrmAppOptionsResultCollection's type initializer with RuntimeHelpers.RunClassConstructor. I'll add a public static field typed as this metaclass, declared with `new` because the base probably already exposes a member under the same name. The constructor will assign to it instead of `lx`, and the RunClassConstructor call stays where it is. A field typed in the derived class lets callers skip casts, and the same shape goes into the scenario, schedule, aggregation, SQL property, import and time-range dialog units. Anything still reading `lx` needs a look, because after this change it no longer receives the instance.

The `reportManager` alias and `Analysis.ResultCacheInfra` look unused here, so I'll drop them and let the build confirm it. A test should touch the metaclass type and check that the new field is non-null and of the expected derived type. It should also check that TfrmAppOptionsResultCollection's static initialization has run before any form instance exists.